The schema-upgrade routine that patches the default and log databases is hard to read. Its names don't say what they hold. Arrays of column names are called vTableName2, vTableName4, vTableName7 and vTableName8. Arrays of column types are called vTypeOfTable. The connection variable is i in some loops and x in others, and standalone connections are called c and cp. Because of this, a real list of tables is easy to confuse with a list of columns. Please rename these so each name says what it holds. The upgrade must behave exactly as it does now.

This routine walks through a series of dated schema steps. Most of them loop over two connections, the one from DBManager.getDBConnection() and the one for Session.LogDB. For each connection, a step probes with a "where 0 = 1" query through DBManager.GetSchema. Depending on the step, it then adds a column, alters a column, or creates a table through DBManager.ExecuteNonQuery. The logic is fine. The naming is what misleads. In the ADD COLUMN steps, vTableName2, vTableName4, vTableName7 and vTableName8 hold OPD column names such as REFER_NHSO and EDIT_REFERENCE, and the matching vTypeOfTable arrays hold column types like TEXT(5) and MEMO. Other steps, however, use vTableName3, vTableName5 and vTableName6 for real table names, next to vColName3, vColName5 and vColName6 for columns. The same prefix means two different things, so a reader can easily misjudge what an ALTER statement touches.

The loop variable is another trap. The first foreach and the DRUG creation foreach name the connection i. Inside the for loops, the connection is x while i is the array index. A foreach over connections called i, sitting in a method where i is usually an int, reads wrongly at a glance. The connections c and cp, used for DRUG_CODE and STD_DRUG_PRICE, say nothing about which table they are checking.

My plan is purely a rename. Column-name arrays become vColNameN, matching the vColName3, vColName5 and vColName6 already in the file. Type arrays become vColTypeN, and the second set becomes vColName2 with vColType. Every foreach connection becomes vConn. The two single connections become vConnDrugCode and vConnStdDrugPrice. I considered going further and folding the repeated probe-then-alter blocks into a helper, since the code clearly invites it. I'm holding off on that. The blocks differ in small but important ways. The ADD COLUMN steps scan ColumnName rows, the widening steps compare ColumnSize against 100 or 50 with < in one place and <= in another, the AMOUNT step compares DataType to system.double, and the CREATE TABLE steps act on a null schema rather than skipping it. A helper would have to carry all of that, and it would raise the risk of a behaviour change in code that mutates customer databases. Renaming first keeps the change reviewable.

I need to watch a few details. The loops keep i and j as integer indices, and only the connection variables change, so there is no shadowing conflict. Inside the ADD COLUMN blocks, the local string vColName, read from each schema row, already exists. My new array names carry a numeric suffix (vColName2, vColName4 and so on), so they don't collide with it. vColName2 doesn't clash with vColName3, and vColType is new. The comments that mention vTableName2, vTypeOfTable4 and vTableName8 must be updated too, or they will point at names that no longer exist.

Nothing outside this method should refer to these locals. I still need to check that nothing in the surrounding code reads the old names, and then confirm it builds.

A test should confirm that behaviour is unchanged. It would run the upgrade against a default and a log database missing REFER_NHSO, OPD_MEMO, REQUIRE_DOC_APPEAL, EDIT_REFERENCE and the three memo columns. Every column should be added to both databases with the same types as before. A second run should issue no ALTER at all. DRUG_CODE and STD_DRUG_PRICE should still be created only in the default database.